When the server refuses a request because of a bad field, the unexpected-error notification shows only the generic text. This happens when the refusal carries neither an app error message nor an MA message. The user can't tell what to fix. The notification should show the server's message about the field at fault.

Today ErrorNotification resolves the unexpected-error notification from INotificationProvider. It takes the message from ResponseError.AppErrorMessage and falls back to MaMessage. If the result isn't empty, it puts it in StaticSubText. A validation refusal comes back as a BadRequestException. The per-field text sits in ModelValidationResponseError.ModelState, which this code never reads. So those refusals fall through to the generic text.

I'll keep the existing order and add one more fallback only after both current sources come up null. That way nothing changes for errors that already carry a message. I cast with `as` so other exception types yield null. ModelState maps fields to message collections, so I flatten the values and take the first message, using null-conditionals in case the validation error or ModelState is missing. This needs System.Linq. A test should pin down three cases. A 400 response with only ModelState shows the first field message. AppErrorMessage still wins when present. Responses with neither keep the default text.